The detail-row show and hide animations in the quest panels copy the loop index into a redundant local before using it in the stagger calculation. This adds noise to otherwise simple loops. The loops should read cleanly, with the staggered scaling behaving exactly as it does now.

In SpecialQuestPanel, both animation loops copy the loop counter into a local idx. One loop scales detailObjs in and the other scales hideDetailObjs out. idx is used only in the stagger term, either term*idx or idx * term, and it is never captured by a closure or lambda. The copy-to-local pattern makes sense when a closure captures the index, but here it does nothing. The value is read straight away within the same iteration, so replacing idx with i gives identical scale values. The Mathf.Clamp01 clamping and the localScale assignments stay the same.

QuestPanel carries the same show and hide loops, so I'll apply the same cleanup there and keep its worked-example comment about row 0. Other panels that probably share this pattern still need a look. Since behaviour is unchanged, a test only has to confirm that row i starts scaling after term*i on show, and that on hide it reaches zero once time exceeds animTime plus i*term.